The speech-recognition code in the DotNet.TTS namespace has some confusing local names. The session-start code copies the incoming argument into a local that adds nothing, and Audio2Txt collects the recognised text in a variable called ptrstring. That name suggests a pointer conversion, not the growing transcript that ends up in outFile. I want these locals cleaned up so the code reads honestly and is easier to follow. The partial results returned, the text written to outFile and the DataArrived events must all stay exactly as they are.

Today the session-start path copies argument into strParams and passes that to ASRDll.QISRSessionBegin. Nothing else touches strParams, so the copy and its comment are noise. I'll pass argument straight in and drop the local. The error-code check after QISRSessionBegin doesn't change.

In Audio2Txt, ptrstring starts empty. It gets resultStr appended in two places: the partial-result branch inside the loop, and the branch that fetches results after all the audio has been sent. At the end, if outFile is given, it is encoded with Encoding.Default and written to a FileStream. The name comes from the nearby IntPtr handling but the variable holds decoded text, not a pointer. I'll rename it to resultText at its declaration, both appends and the write. I'm only renaming, not reworking. I'm leaving the manual FileStream handling and the choice of Encoding.Default alone, because changing either could change what the output file contains.

The risk is missing one use of the name. That would fail to compile rather than misbehave, so the compiler catches it. I should still search the file for any other mention of ptrstring or strParams, including comments. A test should run Audio2Txt on a short sample with an outFile. It should check that the file holds the concatenation of all partial and final results, byte for byte the same as before under the default encoding. It should also check that session start still fails on a bad argument string.